The I-8093W form has two problems. When the window regains focus while it is already polling, a second monitor loop starts inside the first. The preset box is also read as decimal, even though its label asks for hex. A second open form also shares state with the first. Each form should run exactly one monitor loop and accept hex presets.

Right now frmI8093W_Activated sets activated and runFlag and calls runMonitor on every Activated event. runMonitor spins on the UI thread and pumps messages through Application.DoEvents. If the window gets focus again while it polls, Activated fires inside that loop and starts a nested runMonitor, so the stack grows on every refocus. The flags are also static, so a second open instance would share slotIndex, activated and runFlag with the first. I'll make the three fields per-instance and guard the handler with the activated latch, so a later Activated does nothing once the loop is running. Making the flags per-instance lets that latch work for each form on its own, not globally. The preset handler calls Convert.ToInt32 without a base, so input like "76C" throws FormatException. I'll pass base 16 to match the label.

In the tests, the monitor test should re-activate the form from inside the polling step. A later step should then count "runMonitor" frames on the stack and expect exactly one. The preset test must now type 1900 as hex "76C", so the half-second timing before index 2000 stays the same. Closing the window probably still clears runFlag as before, but that needs a look.